The Poczta browse window opened from iBrows_1_89_OK does not work like the other browse windows in the collection. It shows the Poczta rows in a plain read-only grid with its own look and its own small key handling. Only a refresh event and Esc, exit or close do anything. The user cannot page through the records the usual way, and cannot add, change or delete a message. The window should look and behave like its sibling browse forms, with the same keys and record actions, so users get one consistent tool.

Right now Browse_Poczta is a bare Form. It builds a DataGridView with six columns (pakcjakomunikat, Od_czasu, Od_kogo, Do_kogo, Info, Czy_czytana) and fills it in ViewRefresh. ViewRefresh clears the grid, calls ReinitSource and walks DataInitialize from row 0 until it returns false. Run creates its own ExecutionControl with mode 'Q' and shows the dialog. ProcessKeys drains the keyboard buffer and reacts only to the view-refresh event and to Esc, exit or close. There is also a parameterless constructor chaining to null, and Terminate, OnClosed and CloseForm manage the closing flags by hand. Nothing can be edited, and navigation is whatever the grid does on its own.

The project already has a table control and row classes for this form, Browse_PocztaTable among them. The complete browse forms elsewhere derive from the shared BrowseTask base, which supplies the key loop, modes, navigation and record actions. The gap is that this form never plugs into that machinery. I could bolt navigation and edit handling onto the grid. That would duplicate what the base already does, and it would drift from the siblings. The same reshaping is going into Browse_Scheduler_STER, Browse_Par_procedur_dla_S and Browse_Stan_kasy, so the forms should share one pattern.

The plan is to make the class a BrowseTask and build Browse_PocztaTable in InitializeComponent. The window's size follows the table's width, capped at 1000, plus margins, and park controls are added. In the constructor I create a FieldStack, register the six Poczta fields, set the table's parentTask, and wrap the table's load, init, fetch, refresh, row and screen moves and handler cleanup in a BrowseTableCalls. TableControl returns that wrapper and Source returns DataSourcetablePoczta. InitDatabase becomes an override and first restores the current mode on executionControl. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord pass through to tablePoczta. ReleaseSource drops the data engine and resets the identity. With the grid code gone, the local Run, ProcessKeys, Terminate, OnClosed and CloseForm go too. The base probably covers those, but I need to check that iBrows_1_89_OK's call into the form still resolves. I also drop using LannoDex and qualify TablePoczta instead, probably to avoid a name clash once EMat.iBrows_180_250 is imported.

DataInitialize needs care. It now starts with ResetIdentity, so a failed read cannot leave the previous row's identity behind. In create mode at row 0 it does not read at all. Instead it blanks the fields: empty strings for pakcjakomunikat, Info and both Operator members, TimeSpan.Zero for Od_czasu, false for Czy_czytana. It then returns true so the base has a fresh row to fill. Otherwise it returns false when there is no source or no such row. The old version also rejected negative row numbers and set executionControl.CurrentDataRow. Neither happens now, so I should confirm the base tracks the current row and never passes a negative number.

The parameterless constructor disappears and only Provide and the parent constructor remain. I need to search for any caller or designer use of the parameterless form. The SetFields string still uses the column names without underscores, and that stays unchanged.

A test should open the form from iBrows_1_89_OK and check that rows appear in key order with all six fields. In create mode the first row should come up blank with a zero time and an unchecked flag. Next and previous row, screen, first and last should move correctly. An edit should mark the record dirty and update it, and insert and delete should reach the table. Esc should close the window and release the source.